The repository class for estimate detail lines is named PartUsageRecords, but it holds EstimateDetail rows and not any separate part-usage log. That name misleads anyone reading the delete-dependency checks, forms and reports. It should be renamed to match the estimate repository's naming, with no change in behaviour.

Today the unit-code delete validation asks PartUsageRecords.SelectRecords, passing the unit code in a positional slot and Strict set to true. If any row comes back, it throws RecordDependencyError. That class returns EstimateDetail objects, and its siblings are EstimateRepository and TaxRateRepository, so the odd name hides what the check is really doing. I'll rename the class to EstimateDetailRepository and keep every call the same. The goal is the name and only the name: arguments, positional order, the Strict flag and the thrown code all stay as they are.

The rename reaches every caller. That includes the maker, part-number and estimate delete checks, the estimate form's save and delete paths, the report printing, a doc comment, and the tests. A type alias or a thin wrapper could keep the old name alive, but I'd rather not leave two names for one thing. The existing tests only need the new name, and they should still show that ValidateDelete refuses top-level lines that have children.